When a backend call in the equivalency controller gets a 401 Unauthorized, the retry through AccountController.Run runs, but its result is dropped. The action then carries on with the original failed response, so clients get an error or stale data even when the retry succeeded. The result of the retry should be what the endpoint returns. This applies to the lookups, details, submit and update actions.

In GetLookups, GetEquivalencyGEDetails, SubmitEquivalencyGE and UpdateEquivalencyGE, the code checks for HttpStatusCode.Unauthorized and awaits AccountController.Run. Run is given a delegate that calls the same action again, with one retry and a five-second delay. The awaited value is thrown away. Control then falls through to the `!response.IsSuccessful` check on the original 401 response, so the endpoint reports failure no matter what the retry produced. The fix is to return the awaited result straight from the Unauthorized branch, so the retried call's outcome becomes the response.

This only compiles if Run's return type matches each action's return type. That is probably true, since the delegates return the action calls, but I still need to check Run's signature. It is also worth confirming that Run really limits attempts, so a persistent 401 cannot recurse without end. A test should stub a first call that returns 401 and a second that succeeds, then assert that the endpoint returns the success payload. It should also check that a repeated 401 ends after the retry instead of looping.